The console game player has no way to drive a scroll wheel. Screens with long lists, such as the Community Levels browser, can't be paged by scrolling from a command session or from tests. A `scroll PIXELS` command is wanted, and the command help should list it.

The console loop in Program prints a one-line list of the available commands. It hands each line to GamePlayer, which parses the words in a switch. For example, "axis" takes a number through TryNumber, calls into Engine and then advances one Frame. There is no case for scroll input. That means any control that reacts to the wheel, probably scroll views in the GUI, can't be exercised. I'll add a "scroll" case to GamePlayer modelled on "axis" and "wait". It needs exactly two words and a numeric argument, otherwise it returns "usage: scroll PIXELS". If the input is good it calls Engine.Scroll and runs one Frame so the effect shows up right away.

Engine.Scroll is a new entry point in the engine stub and still needs writing there. The help text in Program and the unknown-command message in GamePlayer both list the commands, so both have to gain "scroll" to stay in sync. A test should check that a bad argument gets the usage reply. It should also check that a scroll actually moves a scrollable list.